Many source files in the ElroLia namespace carry a long block of Brareza using directives that nothing in them needs. This clutters every file header and ties these files to Brareza namespaces for no reason. Each file should import only what it actually uses.

Right now each of these files opens with System and Alvovio.Workflow.Core.ResourceModelService, then a run of seventeen Brareza imports. These cover Dataclasses, the many Brareza.NS sub-namespaces (Expressions, Logging, Job, Schema, Topics, Collector, Grouping and others), Common and NSAdvLicensing. It is the same block in every file, so it was probably copied from a template. I expect the file bodies rely only on System and the ResourceModelService namespace, so I plan to drop the whole Brareza block in each file and keep those two.

The main risk is an extension method or a type that the compiler resolves quietly through one of these namespaces. Removing its import would then break the build, or bind a call to a different overload. So I still need to confirm with a full build that each file compiles with only those two imports, and the same goes for the other files getting this cleanup. If any of them needs a Brareza import, it keeps just that one. There is no runtime behaviour to test. A clean build and an unchanged test run are the check, and I should watch for new build failures from names that can no longer be resolved.